The generated protobuf serializers don't compile. They refer to enum members that don't exist. On UnionFState they use Null, Occupied, Occupying and CancelOccupying, and on AttackTypeEnum they use Value0 to Value3. They also write varint field headers with WireType.Varint. Each reference should use the name the enum actually declares, so the project builds again and the bytes on the wire stay exactly the same.

The UnionOccupationData reader maps wire values 0 to 3 onto UnionFState members that the enum type probably no longer declares. Its members are most likely UnionFEmpty, UnionFQueue, UnionFPrepare and UnionFFighting. The AttackTypeEnum reader has the same problem with Value0 to Value3, whose real names are probably ATTACK_COMMON, ATTACK_SKILL, ATTACK_PUNCTURE and ATTACK_ANTI. The writers ask for WireType.Varint, but protobuf-net names that wire type Variant. That enum belongs to the library, so I can't add an alias to it. Renaming the proto enums to suit the serializers would break every other caller, so I point the serializers at the declared names instead. The mapping is positional, so I still need to check that each new member really has the numeric value 0, 1, 2 or 3 in the order I map them. A mismatch would compile cleanly and silently swap states. The default branch still throws for anything outside 0 to 3.

The same WireType fix is needed across many writers in other serializer files, and every one must change or the build keeps failing. Variant is wire type 0, the same value the existing comments describe, so the encoded bytes should not change. A test should pin that down. It should check that a zero in field 1 still encodes as header 8 followed by 0. Each of the four UnionFState and AttackTypeEnum values should survive a round trip. Wire value 4 or -1 should still throw.